In the ability button's status refresh, the local flag that decides whether the title text appears is named `allStrogy`, which is unclear and does not say what it means. Give it a readable name that states it is true once the ability is active, so the visibility logic reads plainly. Behaviour must not change.

The refresh code derives three flags from `status` by comparing it against `AbilityStatus` values, and relies on the enum order. `cdRun` and `cdEnded` have names that fit their use. The third flag, `allStrogy`, is true when `status >= AbilityStatus.Active`. It is used only to toggle `this.text`, together with the check that `this.ability.target` equals `this.target`. Its name is unclear, and a reader has to look back at the comparison to see that it just means "active or later". Renaming it to `isActive` makes the name match the comparison and the comment about the title.

This is a pure rename of a local variable. The comparison, the target check and the shader switching on `cdEnded` stay as they are, and nothing outside the method can see the name, so no other code needs to change. No new test is needed. An existing check that the title shows only for an active ability aimed at this button's target should still pass.